Three things go wrong in the factory legend and arrow code. On the new phone graphics (deviceType 5 and up), the legend labels drift away from their icons row by row because they use a different vertical step. Between factories, an arrow that already links a pair is drawn again whenever the two factories stored it in different slots. And the first arrow a factory gets fills all six of its slots, so later arrows are never recorded and can be duplicated. Labels should line up with their icons, and each factory pair should get at most one arrow.

For legends on deviceType >= 5, each label's pixelOffset uses 48 + j * 35 + HAJODEPOEPITES + mobileDownOffset. The PC branch uses a 33-pixel step. My understanding is that the icons on the new phone graphics branch also step by 33, so with 35 each label moves 2 pixels further off per row. I'm changing only that branch to 33 and updating the comment to say phone labels use their icons' step. I'll check the icon placement code to confirm 33 is the right value. The deviceType 2–4 branch keeps 35, which I believe matches its own icons.

createOneArrow skips an arrow when, for some slot t, gyarakTombje[i].myArrows[t] is non-negative and equals the neighbour's myArrows[t]. The check only compares the same slot position in both factories. Nothing makes two factories store a shared arrow at the same index, because each factory fills its own free slots independently. So a pair that already shares arrow 3, held in slot 0 of one factory and slot 2 of the other, passes the check and gets a second arrow. The fix is an inner loop over u, comparing myArrows[t] of factory i with every myArrows[u] of the neighbour. The existing > -1 guard on the outer value still stops two empty -1 slots from counting as a match.

The assignment step makes the same check almost pointless in another way. Every slot still at -1 in both factories is set to farrowC, so a factory's first arrow fills all six slots. After that, its later arrows are never written down, and the duplicate check cannot see them. Breaking out after the first free slot in each of the two loops makes each arrow take exactly one slot per endpoint. I prefer this to keeping a separate per-pair record, because myArrows already has the right shape for the job.

One edge case stays open. A factory with more than six arrows has no free slot left, so the extra arrow is still drawn but not recorded, and a later duplicate check on that pair could miss it. I should probably check how many neighbours gyarakhozKozeliekTombIndex can hold per factory. I also need to confirm that myArrows starts as all -1 for every factory before the arrows are built, since both the check and the assignment rely on that.

A test should call createOneArrow for the same pair in both directions and expect farrowC to go up only once. It should build arrows in an order that puts a shared arrow in different slots in the two factories, and check that the repeat is still skipped. After three arrows on one factory, that factory should hold three distinct indices followed by -1 values. For legends on deviceType 5, each row's label should sit 33 pixels above the previous one.